When the candidate import fails, the tool prints only a generic "Error during execution. No changes have been made." and gives no reason. The message should include what actually went wrong. Also, a candidate inserted earlier in the same run is not remembered, so a later repeat of that candidate tries to insert it again. That probably causes the whole import to fail and roll back.

The import loop uses a set, hsCandidates, to skip candidates that are already known. After the insert command runs with @lastName and @firstName and ExecuteNonQuery succeeds, nothing records candKey in that set. A second occurrence of the same candidate later in the input is therefore treated as new and inserted again. Depending on constraints elsewhere, this probably throws, and the transaction is never committed. Adding candKey to hsCandidates right after the successful insert fixes this. Doing it there rather than before the insert means the set only holds candidates that were actually written.

The catch block discards the exception, so the user cannot tell a duplicate key from a connection problem. I'll bind the exception and put its Message into the existing text. The "No changes have been made" wording, the ReadLine and the return stay as they are. A test should feed input that lists one candidate twice, then check that the run commits and only one row is inserted. It should also force a failure and check that the printed line contains the exception message.